Palliative registry manipulation files added from the client are still tagged with the old save-location and file-name-form codes cast from local enums. They need the codes that the shared VCLib file entity now defines, so that these files match the rehab files and the reworked server-side file content handling.

When a document is attached, the code reads the whole file into memory with File.ReadAllBytes and stores it on pd through SetContent. It sets SaveFileLocation to (int)ENUM_SAVE_FILE_LOCATION.Server and FileNameForm to (int)ENUM_FILE_NAME_FORM.Text. Those are project-local enums cast to int. The rehab-file path is moving to VCLib.Entities.FILE._SaveFileLocation._1 and _FileNameForm._1. The server query that used to read content from FILE_CONTENT is moving to FILE.siaContent. So this spot should use the same entity-defined values and not keep its own numbering.

Rather than map the old enum members onto new numbers, I assign the FILE choice values directly, as the rehab code does. That keeps both attachment paths consistent. It is unclear from the names alone which meaning _1 carries. Since the content is stored inline, the location code should say so. I still need to check whether ENUM_SAVE_FILE_LOCATION and ENUM_FILE_NAME_FORM have other users before dropping them. A test should attach a file and assert that both fields hold the FILE choice values and that the content round-trips.